The review dialog misbehaves in two ways. When a review can't be posted, for example because there is no network or the proxy is down, the user gets an empty or meaningless message box and the dialog closes anyway, so the review is lost without a clear sign. Also, any non-ASCII characters in a review, such as an accented name, reach the server as question marks. A failed send should say so plainly and leave the dialog open so the user can try again. Accented text should arrive intact.

Right now the submit handler builds the XML and calls postXMLData. It passes the reply directly to MessageBox.Show and then calls Close, whatever came back. postXMLData catches every exception and returns null when the request throws or the status isn't OK. So a failed post shows a null message and still closes the form. The fix is to check for a null reply in the handler. In that case I'll show "Your review could not be sent. Please try again." with pd.pd_title as the caption and return before Close, so nothing the user typed is lost. I'm keeping the null signal rather than changing postXMLData to throw. The catch-all already folds every failure into null, and the handler only needs to tell success from failure.

The second bug is the encoding. Encoding.ASCII.GetBytes turns every non-ASCII character into '?'. The XML declares UTF-8, so the body should be encoded with Encoding.UTF8. ContentLength is already taken from bytes.Length, so it stays correct once a character takes more than one byte. While I'm in postXMLData, I'll also put the response in a using block so it gets disposed whether or not the status is OK. Today a non-OK response is probably never disposed.

Tests should pin down both behaviours. The existing round-trip test should type an accented name and check that it reaches the stored review unchanged. A new test should point the default web proxy at an address that refuses connections, click submit, and assert two things: the dialog is still open, and exactly one box was shown, captioned with the app title. It needs to restore the proxy afterwards.